The registration test assumes a new player reaches the tutorial's first message in the base right away. A new player now first sees a starter-pack offer pop-up, and the test must expect that and dismiss it before checking the tutorial.

Right now ANewPlayerRegistersAndMeetsTheTutorialInTheBase calls Register("Bravo Team"). It then waits with session.RunUntil until DescribeScreen shows the welcome message. After that it checks the MilitaryBase scene and BaseOverviewScreen. The new flow puts the starter offer pop-up (G8) in front of a new player. If the test doesn't account for it, it either stops on the pop-up or never sees the welcome text. I'll update the test to follow the real player path rather than skip the pop-up some other way. Changing game code to hide it would stop the test from covering the offer at all.

So the test first waits until "popup PopupBuyOffer" appears in the description and checks that it contains "Starter pack". Then it taps PopupBuyOffer/closeButton and asserts that the tap succeeded. Only after that does it wait for the welcome text. This pins down the order: offer first, tutorial once the pop-up is closed. I'll add a summary comment stating that order. The existing scene and screen checks stay as they are.